The Android local-notification test reaches the game's notification class through reflection, finding each static method by a name string and an argument count. A renamed method or changed signature then only fails when the test runs, with an opaque error. The test should call the notification API directly so the compiler checks every call.

Right now `LocalNotificationsGoThroughTheJavaBridge` uses a small `Notify` helper. It resolves "AndroidLocalNotification" by string from `GameManager`'s assembly and takes the first method whose name and parameter count match. It then invokes that method with boxed arguments. Because `Invoke` applies no implicit conversions, the `Color32` has to be cast to `Color` by hand. Overloads that share a parameter count would be picked arbitrarily. Any drift in the API only surfaces at runtime. Calling `SendNotificaiton`, `SendNotification`, `CancelNotification` and `CancelAllNotifications` directly removes the helper, lets `Color32` convert to `Color` implicitly, and lets the compiler choose the overload. I keep the unclear spelling `SendNotificaiton` because that is the name the class exposes. Before relying on direct calls, I still need to confirm that the class is accessible from the test assembly, since the old comment called it internal to the game.

The assertions stay the same. They pin the bridge calls to "SetNotification" twice, then "CancelNotification" and "CancelAll", in that order, all against com.pribezo.utility.LocalNotificationManager. Alongside this, the scene builder now wires the ExitPopup's back key onto the prefab. The screen test therefore no longer adds that component itself.